ArielProduct.Measure ignores whether backing up the sensor registers worked. When the backup fails, the measurement still runs and the registers are then "restored" from a backup that never happened. The backup error should be reported as the result, and nothing should be restored.

Right now Measure calls BackupRegisters on the ArielSensor and throws its result away. It then runs the configure, start and get-measurand chain, and calls RestoreRegisters every time, whatever happened. If the backup fails, we measure without a good snapshot. Worse, RestoreRegisters writes back whatever stale or empty state it holds, and the caller never learns what went wrong. I want to store the backup result in lReturn. The comment says every later step runs only while lReturn is still NoError, so a failed backup should skip the measurement and become the return value without more work from me. I'll check that each step really is guarded that way.

The restore also needs its own condition. I can't use lReturn for it, because a later measurement failure must still restore the registers. So I keep a separate flag that records whether the backup succeeded, and only that flag decides the restore. The comment before the return needs rewording to match. A test should cover two cases. First, a failing backup returns its error and causes no measure calls and no restore. Second, a successful backup followed by a failing measurement still restores the registers.